Both bitmap routines in this component can leak GDI handles. In the 1-bit mask routine, if building the managed image from the DIB throws, the device contexts and bitmaps created for it are never released. In the transparency routine, nothing releases its device contexts, bitmaps and brush after the final blit, and the merged result also has to reach objBitmap. Over a long session this can exhaust the process's GDI handles. Every native handle should be freed on both success and failure.

In the mask routine, the code calls Image.FromHbitmap(hdc) and then deletes hdcScreen and hdcTemp, releases sdc, and deletes hBitmap and hdc. The cleanup only runs when FromHbitmap returns normally. If it throws, control goes to the outer catch and every one of those handles leaks. I'll wrap the conversion in try/finally and keep the cleanup in its current order: DCs are deleted first so neither bitmap is still selected into a DC when DeleteObject runs. I'd rather not move the cleanup into the outer catch. The outer try also covers earlier failures, before some of these handles exist, so a finally scoped to the conversion is the narrower fix.

The transparency routine ends with the BitBlt that copies Lhdci back into LhdcTemp, and nothing releases its handles at that point. I'll delete LhdcTemp, LhdcScreen, Lhdcm and Lhdci and release sdc. That leaves hBitmap unselected, so I can build objBitmap from it inside a try, then delete hBitmap, hbmTrans, Lhbm_Mask, Lhbm_Image, Lhdca and LhBrushOld in a finally. I still need to check three things further down the method: whether any of these handles are freed a second time, whether objBitmap is assigned there as well, and whether LhBrushOld and Lhdca really hold objects that DeleteObject should own. A test should run both routines many times and assert that the process GDI object count stays flat. It should also check that the returned images match what the routines produced before.